In the implicant dialog, the list of terms is named from a mode value that the caller passes in. That value need not match the analysis that actually ran. Worse, with a non-zero mode, the full list and the list narrowed to one case write the same term in two different forms. Each term should be written the same way in both views, in the form of the algorithm that produced it.

Today fillListBox branches on the mode stored by the constructor. When mode is 0 it uses getDString. Otherwise the unfiltered branch uses getVString, while the branch filtered through goodCases and isSubsetOf uses getMVString. So picking a case in comboBox1 can change how identical terms are spelled. The root problem is that the form depends on a constructor argument and not on the algorithm that ran. Patching the one mismatched call would keep that second source of truth.

I'll have both branches call getFullString with IAlgorithm.cMode, which keeps the loops and the map bookkeeping unchanged. I'll also reword the constructor comment, since mode no longer drives the listing. I still need to check that cMode is always set before this form opens, especially on the multi-value path, where the analysis setup may not assign it. I also need to check whether mode is still needed anywhere else in the form. A test should confirm that a term reads the same in the full and the case-filtered lists, and that it matches the form the solution output uses for crisp, dichotomous and multi-value runs.